Two behaviours in the instance model are wrong. Comparing two tuple instances does not tell whether they actually hold the same data. A context with a typed dimension member is written out as if it were an explicit member. Tuple equality should follow the tuple's own child elements and child tuples. Typed members should be serialized as typed XML.

Today TupleInstance.Equals walks this tuple's ChildTuples and compares each one's ChildElements by position against obj's ChildElements. It reports true once any leading pair matches. With no child tuples it returns false, so a plain tuple read twice never equals itself. I will first require equal counts of child elements and child tuples. Then I compare each child element by position, checking value explicitly because InstanceElement.Equals ignores it, and recurse into child tuples. The single-context GetXml always calls GetXml on each member. I will pick GetTypedXml when TypedDomian is non-empty, in both segment and scenario, as the list form already does.

Tests should cover four cases. A tuple read twice from the same instance must be equal. It must become unequal after one value changes, and again after a child element is removed. A typed member with an ampersand in its domain must serialize as typedMember with the character escaped.